On PC the game starts out assuming a gamepad. The first mouse movement then flips the input method to mouse-and-keyboard and sends an input-method-changed message that should not exist. Non-console builds should start on mouse-and-keyboard, and only consoles should start on gamepad.

`InputMethod` lists `Gamepad` first, so any field left at its default value holds `Gamepad`. On a PC the switcher therefore probably starts in gamepad mode. The first mouse move counts as a switch and publishes `InputMethodChanged` with `MouseAndKeyboard`. I could set an explicit starting value in the switcher instead. I'd rather put `MouseAndKeyboard` first in the enum, so every default-initialised `InputMethod` is the PC case. `InputMethodSwitcher.Start` already sets `Gamepad` itself on consoles, and I'll note that next to the enum. One risk needs checking: anything that stores this enum as an integer, such as settings or serialized fields, would swap meaning.

The tests have to follow. In this scene-reload test, moving the mouse no longer changes anything. It should press `KeyCode.JoystickButton0` and expect a single `Gamepad` message. The switching test's expected sequence loses its leading `MouseAndKeyboard`. A flow test that asserts the player's exact spawn position also has to allow a distance of up to 2, because the walker may already have taken a step.